In the reversible gas heat pump, auxiliary electricity used in heating and in cooling is booked under an energy type used only for auxiliary electricity, not under plain electricity. Downstream consumption totals for the generator therefore sort this electric draw differently than expected. Auxiliary consumption should be reported as ordinary electricity in both heating and cooling, so that final-energy results come out right.

Today, after each heating or cooling step, the reversible generator fills Q_Cef_Ch or Q_Cef_Fr with two entries. The gas draw, Pgaz_Cons_LR times Data.Rdim, goes under the generator's own energy id, Id_En_Gen. The auxiliary draw, Paux_LR times Data.Rdim, goes under RT_Types_Energies.Auxiliaires_Electrique. The comment right above already says auxiliaries belong under electricity. The key used is a separate auxiliary category, though, and whatever sums final energy by type probably treats it apart from Electricite. The fix is to key the auxiliary entry by RT_Types_Energies.Electricite in both Run paths. I leave the gas line and the Rdim scaling as they are, and I make the two services match so heating and cooling report the same way.

One edge case needs care. If Id_En_Gen were ever Electricite, the auxiliary assignment would overwrite the gas value. For a gas machine that should not happen, but I should check how Id_En_Gen is set. I also need to confirm nothing downstream still reads the Auxiliaires_Electrique slot for this generator. A test should run one heating step and one cooling step and check that Paux_LR·Rdim appears under Electricite. It should also check that the gas entry keeps its value.